The Android GUI button scripts (pan up/down, quit, isolate group/region, cycle object state, increase/decrease radius) hold their button in a loosely typed field. Every use has to cast it to GUITexture first. That clutters the touch-handling code, and a wrongly assigned object only fails at runtime, as a null reference. I want each script to declare its button as a GUITexture, so the inspector accepts only the right kind of object and the show/hide, hit-test and texture code can use the button directly. Behaviour should stay exactly as it is.

In this script, PanDownButton is cast with `as GUITexture` in every place it is used: ShowGUI and HideGUI toggle `enabled`, and LateUpdate checks `enabled` and then calls HitTest on the first touch for the Began, Moved and Ended phases. The `as` cast hides any mistake in the assignment. If the field holds something that is not a GUITexture, the cast silently yields null and the next member access throws. The same casts appear across the sibling Android button scripts, including the `texture` assignments in the isolate-region and cycle-object-state scripts.

The cleaner fix is to type the field itself as GUITexture and drop the casts, rather than keep the loose type and add null checks or cache a cast copy in Start. A typed field lets the inspector reject a wrong assignment, and it makes the compiler enforce the type. The field declarations in each script, probably near the top of each class, have to change along with the call sites, or the bare `.HitTest` and `.enabled` accesses will not compile. I'll apply the same edit to every sibling button script so they stay consistent.

The main edge case is serialized data. A reference that already points at a GUITexture component should carry over when the field type narrows. A reference to some other object may be dropped, so the scenes and prefabs that wire up these buttons still need a look after the type change. The runtime logic stays the same: the phase checks, the `IsInvoking("ShowAroundTarget")` fallback on Ended, and the InvokeRepeating timings. A check should confirm that Show/Hide still toggle visibility, that a touch beginning on the button starts the pan, and that lifting the finger anywhere after a press on the button still ends it.